Writing the IPv4 configuration to the reader fails badly if the current IPv4 settings were never loaded. The write task dereferences the stored configuration without checking it, so a write attempted too early ends in a null reference exception. Instead, the write should be skipped and the operation should show an error state to the user.

SetIPv4ConfigurationTask builds an XML parameter block, with Network, then the interface name, then IPv4, and fills DHCP, IPAddress and SubnetMask from _linuxConfigurationIPv4. An existing comment already admits the method assumes the configuration was loaded first and has no null check. If someone triggers the write before the load has finished, or after the load failed, the field is null. The first property access inside the XML writer then throws, and that takes down the async task partway through building the stream.

I'll add a guard at the very top of the method. When the field is null it sets SetIPv4ConfigurationGlowState to GlowState.Error and returns before any stream or writer is created. This reuses the error signal the UI probably already shows for this operation, and it avoids sending a half-built or empty parameter block. I'll reword the old comment so it says the null case is handled above. A test should call the task with no loaded configuration and check two things: no exception is thrown, and the glow state ends up as Error. A second test with the configuration loaded should check that the write still goes ahead as before.